The level manager chooses a theme-specific asset (chopper, truck, each of the four human types, background) through the same four-way switch on the current theme, repeated in several spawn and setup methods. The countdown is also written out as near-identical branches for "3", "2" and "1". This makes adding a theme or changing the countdown tedious and easy to get wrong, because one copy can be missed. Theme selection should live in a single place and the countdown should be compact. Behaviour must stay the same: the same prefabs per theme, with forest as the fallback, and the same 3-2-1 display before the level runs.

Today, `spawnChopper`, `spawnTruck`, the human-spawning method and the background setup each switch on `theme`. Each has cases for `THEME_EGIPT`, `THEME_ARTIC` and `THEME_DOWNTOWN`, and a default that picks the forest or green variant. The mapping is always the same. Only the set of four `levelComponent` fields changes. The human spawner is the worst case: it fills four locals (`boy`, `man`, `oldman`, `woman`) from the theme switch, then switches again on the random `animal` value. Separately, `countDown` has one case per `CountDownState`. After `threeSet` sets "3" and zeroes the timer, the next three cases all add `Time.deltaTime`, wait for one second and move to the next digit. The last one clears the text and sets `levelState` to `Running`.

The real problem is the duplicated theme-to-asset mapping. Each place has to know every theme constant and which one is the default. I want one small helper that takes the forest, egipt, artic and downtown candidates, in that order, and returns the one for the current theme, with forest as the default. That matches the existing switches exactly. I considered a lookup keyed by theme that returns a bundle of prefabs per theme. It would mean new data structures and changes to how `levelComponent` is wired up. Passing the four candidates keeps `levelComponent` untouched and keeps each call site readable. For chopper and truck, `fromLeft` picks between two helper calls, one for the left prefabs and one for the right. In the human spawner, each `animal` case calls the helper with that human type's four prefabs, so the first switch and its locals go away. The parameter order is the main risk. A swapped argument would compile and quietly show the wrong art, so I'll keep forest, egipt, artic, downtown consistent everywhere.

For the countdown, `threeSet` still zeroes the timer and moves to `three`. Any other state adds time, and once a second has passed it zeroes the timer and then either starts the level (from `one`) or advances the enum with `++`. The text is then worked out from state: empty once running, otherwise `4 - (int)countDownState`. This depends on the declared order and values of `CountDownState`. `three`, `two` and `one` must be consecutive, and `three` must be 1 so that it shows "3". That probably holds if `threeSet` is first and there are no explicit values, but I still need to check the enum declaration. I'll leave a short comment saying which state shows which digit.

There are small differences. The old `one` branch did not reset `countDownTimer`; the new one does. That does no harm, since `threeSet` zeroes the timer anyway. The text is now written every frame instead of only on transitions. That is cheap, but it means nothing else should write to `countDownText` during the countdown, and I should check that. On the frame `threeSet` runs, the state is already `three` by the time the text is set, so "3" appears on that same frame, as before.

I need to confirm that nothing else depends on the removed locals or on the old switch order in the human spawner. I should also check whether other code uses `CountDownState` numerically or adds values between `three` and `one`.

A test should run the countdown in fake time and check the text sequence: "3" right away, "2" after one second, "1" after two, then empty text and `LevelState.Running` after three. For each theme, and for an unknown theme value that should fall back to forest, it should check that chopper, truck (both sides), each human type and the background use the expected prefab.